When the clock-in flow in the shift options screen fails for any reason, such as a network error, a bad index or an error response whose body is empty or not JSON, the spinner disappears and nothing else happens. The user gets no message and does not know the data was not saved. The user should be told the data was not saved.

The whole clock-in block sits in a try whose catch only sets indicatorLayout.IsVisible to false and tracks the exception through Analytics.Client.Track. Inside the try, the response body is deserialized into Json_GeneralResponse before request.IsSuccessStatusCode is checked. So an empty or non-JSON error body either throws or leaves res null, and reading res.ResponseCode then throws. Every one of these paths ends in the catch, which never shows an alert, so the user is left guessing.

I could re-order parsing and the status check. The simplest fix that covers every failure path, including network errors and index problems, is to await DisplayAlert with AppResources.alert_message, AppResources.Alert_DataNotSaved and AppResources.alert_ok in the catch, right after hiding the spinner and before logging. The enclosing method already awaits, so awaiting here fits. The comment near the deserialization also needs updating so it no longer claims no alert is shown. A test should force an exception, for example with a bad body or a network failure, and check that the spinner is hidden, the data-not-saved alert appears, the exception is tracked and no clock-in happens.